Several marble gameplay and account features misbehave. When a logged-out player previews a skin, the end of the preview throws instead of saying "You must buy skins before using them". The leaderboard stays on "Loading" when fewer than ten players exist. A higher score reached while a hi-score update is in flight is never sent. Gold is lost when a deposit cannot reach the server, or when pickups arrive while the retried limbo gold is being deposited. The landing sound never plays. All of these should just work.

These are separate faults that share one class. marbleSkinsData and marbleMySkinsData are only assigned once skin data loads, so a logged-out preview reads null at the end of the preview. Creating them as empty dictionaries when they are declared lets the existing "must buy skins" path run. The leaderboard code splits the payload on "|" and then indexes ten rows by fixed position, so a short list throws partway through and the screen never leaves its loading state. I append nine empty ";"-separated rows to the payload before the split. Every index from 0 to 9 then exists, and missing rows come out blank. That is simpler than guarding each of the ten blocks.

For gold, the deposit coroutine only adds to limboGold in one branch. The case where the request fails outright falls through, so that gold disappears, and I add an else branch that puts it back in limbo. The retry path has its own problem. StartCoroutine runs depositGold up to its first yield, and if a deposit is already busy that run can put the retried gold back into limboGold. The following reset to 0 then erases it. Subtracting only the amount being retried keeps anything added in the meantime. Tests should pin down the exact totals in both the pickup-every-frame case and the unreachable-server case.

The hi-score update clears bIsUpdatingHiScore and stops. If gameScore has gone past gameHiScore while the request was running, I raise gameHiScore and start updateHiScore again, so the latest score is sent. Lastly, the landing handler sets audioSource.clip to soundLand but never calls Play, so the sound stays silent.